Several configuration functionalities each carry their own private copy of the same helper that turns a profile name into its folder under the Jaco API profiles directory and rejects names that resolve outside it. The protection-zone serializer is one of them. Any fix to one copy has to be repeated by hand in every other, and they can drift apart. I want one shared implementation used by all of them, with profile-folder resolution and the "Profile name is not valid." rejection behaving exactly as they do now.

In the protection-zones serializer, both the remote and local branches with a profile name call a private static GetProfileFolder. It combines PathCatalog.BASE_JACOAPI_PROFILES_PATH with the name. It then resolves both the result and the base to full paths, with the base ending in one directory separator. If the resolved folder does not start with that base, compared case-insensitively, it throws CInvalidFunctionalityArgumentException("Profile name is not valid."). Otherwise it returns the combined, unresolved folder. The same method body is copied in the protection-zones deserializer, the client-config deserializer and CSerializeMappingFunc.

I'm keeping the copy in CSerializeMappingFunc and widening it from private to internal. All the callers live in the same namespace and assembly, so internal is enough, and nothing wider gets exposed. A new utility class would also work, but it adds a type just to hold one method that already has a natural home next to the other serializers. This class's copy then goes away, and its two call sites go through CSerializeMappingFunc.GetProfileFolder. The empty-name checks before those calls stay as they are. The two deserializers get the same treatment. In the protection-zones deserializer that also leaves System.IO unused, so that using can go. Whether this file still needs System.IO for anything else is worth a look before removing it here.

Tests should pin down that behaviour is unchanged in both branches of each functionality. An ordinary name should give the folder under the profiles path. Names such as ".." segments or an absolute path should raise the invalid-profile exception with the same message. An empty name should still fail with CInvalidFunctionalityArgumentException.